The menu screen stack misbehaves under some timings. Pressing a sub-screen's menu button while no screen is open, going back and reopening the menu at once, or closing a popup with no transition animation can leave the wrong screen showing or raise errors. Each should do the obvious thing: open the menu, keep it open after a quick back-and-reopen, and close it fully, with no errors.

The menu controller probably treats a button whose `isParentScreen` is false as opening a child over an existing screen. With nothing open there is no parent, so the open probably goes wrong. Calling `GoBack` and then `ShowScreen(MenuScreenId.MenuUI)` straight away likely lets the closing transition finish after the new open and hide the screen that was just shown. `ClosePopUp` with `TransitionAnimation.None` and a 0.3f duration probably waits for an animation end that never comes, so the screen stays up. I want the controller to decide what is current at the moment of each call, not when an earlier transition ends, and a close with no animation to take effect without one. I still need to check how the controller tracks the current screen and its pending transitions.

The test starts a session at batch 7 and marks the MenuUI button as a sub-screen button. It checks that pressing it shows MENUPopup. It then calls back and show in the same step and checks MENUPopup is still there after a one-second wait. Finally it closes the current screen with no animation and checks that no screen remains after a wait, and that `game.Errors` is empty.